Several test classes (Audience, Domains, Course, Assess) each declare their own helper for building a one-value result set of the kind ExecuteScalar reads. The copies have drifted in signature and column-type handling. I want a single shared helper that every test uses, so scalar stubs behave the same everywhere.

Right now the Audience tests define a private Scalar(string) that always builds a "Result:nvarchar" table. The Domains copy takes an explicit type string. The Course copy maps long, int and Guid to bigint, int and uniqueidentifier. The Assess copy maps only long and int. Each falls back to nvarchar. The shared test helper class under Galravia.API.Tests is getting a single Scalar(object value, string type = null) that infers the column type the way the Course copy does, unless a type is passed. With that in place, the private copy here is redundant and would only shadow the shared helper, so I am deleting it.

The existing Audience calls pass strings, so they still resolve to nvarchar and behave the same. I still need to check that this class can reach the shared Scalar, either through a static using or a qualified name. A compile check plus the existing Audience tests, such as LockedAssessmentsAreListedAndUnlocked, passing unchanged should confirm it.